Buffering a polygon with an offset can crash with an index-out-of-range error when the offset yields no polygon at all, for example when shrinking a small shape. It should not throw. Adding an item to a map-object collection should also return the new item's position reliably.

The offset routine runs clipperOffset.Execute into result1, cleans it with Clipper.CleanPolygons, and then reads result2[0] with no check. A negative offset larger than the shape, or a degenerate input, probably leaves the cleaned list empty, and that indexing then throws. I add a guard: when result2.Count is 0, the method returns result right away without touching result2[0]. Since result2[0] is otherwise the only polygon read, an empty outcome becomes an empty return and not an exception. A test should buffer a small polygon inward by more than its size and check that the call returns instead of throwing.

The Add method returns m_Items.IndexOf(mapObject) after appending. IndexOf is a linear search and gives the first equal element, so if the same object, or one that compares equal, is already present, it reports the wrong slot. Returning m_Items.Count - 1 gives the real position of the item just appended. Other collection classes have the same Add pattern and get the same fix. A test should add the same object twice and expect index 1 the second time.